The example that drives the treasure chest looks up the tap button and the fill bar by name on every pass of its tapping loop, which hides what the loop actually does. The splash helper also returns an object that no caller seems to use. The example should read as a clear walkthrough, with the same console output as today.

Right now the loop that runs while treatureBG is active calls treatureBG.Find("CrazyClickBtn").GetComponent<Button>() to invoke the click. After Host.RunFrame(FrameTime) it calls treatureBG.Find("treatureLight").GetComponent<Image>() again to print fillAmount. Those children are created once with the chest, so I can resolve them a single time before the loop and keep them as tapButton and bar. The loop body then reads as tap, run a frame, report the bar. The one thing to watch is whether anything destroys or replaces these children mid-loop. From what I can tell the chest builds them up front, but I should still check that before caching.

StartSplash currently returns the FlashControl it configures through reflection. I'm making it void and dropping the return, which should be fine as long as no caller reads that value. I still need to search the other files for call sites, since any caller that assigns the result would stop compiling. For a check, the printed "Tap: the bar is at" sequence and the final chest-opened state should come out exactly as they do now.